The INI settings helper has small code-quality warnings. Path.GetDirectoryName already returns a string, yet the result gets a needless ToString() call. IniReadValue stores the return value of GetPrivateProfileString in a local that is never used. Clean both up without changing how settings are read or where they are found.

AppPath is built by taking the CodeBase of the executing assembly and passing it to Path.GetDirectoryName. The code then calls ToString() on a value that is already a string, and after that applies Substring(5) and TrimStart('\\'). Dropping the ToString() leaves the same string feeding the same Substring and TrimStart, so the resolved directory, and therefore the path to SysaRioSettings.ini, does not change. In IniReadValue the result of GetPrivateProfileString goes into a local i that nothing reads. The value comes back through the StringBuilder buffer, so I simply call the function and discard its return value.

I could instead use i, for example to trim the buffer or detect a missing key. That would change behaviour, and this task is only cleanup, so I leave it alone. The call keeps the same arguments: the "" default, the 255 size and this.path. A test should confirm that IniReadValue still returns the written value for an existing key and an empty string for a missing one, and that the path still resolves to the same file.